The in-game helper screen in the town has no test that shows it working from start to finish. When the helper opens, it should list the title categories, pick the first one, and fill its entries from the strategy rule data. Each entry should show its name, two text lines, time, level, icon and star count. Pressing an entry's Go button should open the feature it names, such as the hall's discussion centre, and close the helper. This needs to be pinned down so later changes to the helper or the data tables do not quietly break it.

The helper screen, NewHelperUI, probably builds its titles from the Strategy table into m_titleGrid. After that it probably picks the first title and fills m_itemGrid with NewHelperItem entries from StrategyRules. Each item has labels for the rule texts, time and level, an icon sprite, and an array of star objects. The "Modify" field names a scene object whose button the Go action triggers. None of this flow is under test yet. The other tests in this class use TestGame rows and PlayerLoop, so I am adding a test rather than changing code. If the test fails, the helper itself will still need a look.

I set up one Strategy row with Type 1 and one rule whose Part is 1, so it belongs to that title. The rule's Star value is 3 and its Modify value is "DiscussBtn". The target is a real DiscussCenterBtn_bw on an object named DiscussBtn, and its _DiscussCenter starts inactive. That lets me see that the Go click goes through the button's own handler and does not just activate something by name. The grids get UIGrid components, as the scene would supply them. I run PlayerLoop for two frames, likely because the titles are built in one frame and the first title is chosen in the next. Whether two frames is enough depends on how the helper schedules its work, so I need to check that.

The test should check all six displayed values together, with level shown as the string "20". It should count active stars exactly, not only check that some are active. After sending OnClick to the item's GoBtn child, the test checks three things. The discussion centre should be active, the helper should be inactive, and PlayerLoop.LastException should be null, so a swallowed error cannot hide a failure.